When the countdown reaches zero, the time-up handling can run twice if two timer ticks arrive close together. The user may then get duplicate prompts or the next due time may be computed twice. Time-up should be handled exactly once per expiry, even under concurrent ticks.

Today timeUp reads timerUpProcessed, returns if it is set, and otherwise sets it and goes on to stop coreTimer and show prompts. The read and the write are separate steps. If two ticks land on different threads at about the same moment, both can see false before either writes true, and both proceed. The later coreTimer.Stop() does not help, because both callers are already past the guard. I want the check and the set to happen as one step, so I'll add a private readonly lock object and do both inside a lock. I keep the lock small and leave Stop and the prompt work outside it, so a slow prompt never blocks another tick while it holds the lock.

I could make the field volatile, but that only orders the reads and writes; it does not make the check-and-set atomic. Interlocked.CompareExchange on an int would also work, but the lock keeps the bool and stays easy to read. I still need to look at wherever timerUpProcessed gets reset for the next round, probably when timing is restarted or cancelled, and check that this does not race with the guard. A test should fire timeUp from two threads at once and assert that the prompt and rescheduling happen only once.